The stop-group search history should survive an app restart unchanged, with the most recently revisited stop still listed first. Today nothing checks that the history read back after a restart matches what was recorded. A regression here would silently scramble or lose users' recent stops.

The existing test records a sequence of visits through OfflineDataService.UpdateHistory and checks that GetStopGroupsHistory returns 2, 6, 5, 4, 3. The sequence is 1 through 6 and then 2 again. So the revisited stop 2 moves to the front, and the oldest entry, 1, drops out. The check only runs within a single session, though. Whatever persists the history could write it out in another order, lose the move-to-front of stop 2, or fail to reload it, and the test would still pass.

I'll close the invoke block after the in-session assertion. Then I call app.Stop() and app.Start(), take a fresh context from app.Phone.TopActivity, and assert the same 2, 6, 5, 4, 3 order again. That covers both the reload and the recency order. The later current-trip checks with SetCurrentTrip move into the new block so they still run. Whether the storage layer itself needs fixing to keep this order still needs a look.